The Exit item in the File menu is bound to Ctrl+X, which is the standard Cut shortcut. A user who presses Ctrl+X to cut text closes the application instead. Exit should use the conventional Windows close shortcut, so Ctrl+X is no longer bound to quitting.

Right now the designer code for FM_Exit sets ShortcutKeys to Control | X, so any Ctrl+X press that reaches the menu strip fires FM_Exit_Click. The mnemonic "Exit (&X)" in the item text probably suggested the X, but the mnemonic already covers Alt-menu navigation. Tying the accelerator to X as well collides with Cut, which users expect in any text field. The fix is to bind Alt+F4, which Windows users already associate with closing a window. That keeps a keyboard path to Exit and frees Ctrl+X.

I'm leaving the text, size, image and click handler unchanged, and only the ShortcutKeys value changes. One edge case is that Alt+F4 normally closes the form through the system anyway. With the menu shortcut it goes through FM_Exit_Click instead, so I should check that the handler does the same cleanup as a normal close. A test should confirm that Ctrl+X no longer exits and that Alt+F4 exits through the menu handler.